When a drawing's mounting system (the GestellS, Calnovia or RallaTix variant) has no PV module of its own, the drawing's module is copied into it. Today that copy goes through the generic ICloneable(Of IPVModul) interface on the drawing's module. That path either no longer compiles or no longer hands back a proper Galnelio.Artikel.PVModul copy. The mounting systems should again get an independent copy of the drawing's PV module, so that editing one does not affect the other.

In this block of Projekt, for each mounting system type that is found via TryCast and has an empty PVModul, the code sets SubGestellChanged to True. It then assigns a clone of DachZeichnung.PVModul. To get that clone it casts the module to ICloneable(Of Galnelio.[Interface].Zeichnung.IPVModul), calls Clone, and casts the result back to Galnelio.Artikel.PVModul. This probably breaks because of changes elsewhere: the concrete PVModul type may no longer implement that generic interface, or its Clone may now live on the class itself. Either way the interface cast is the weak point. If the interface is gone, the cast fails at compile time. If it is only no longer implemented, the cast fails at runtime.

I will cast DachZeichnung.PVModul straight to Galnelio.Artikel.PVModul and call Clone on it. I keep the outer CType to PVModul because I am not sure whether Clone returns Object or the concrete type, and the outer cast works in both cases. I could switch to TryCast with a Nothing check, but the old code already assumed the module is a concrete PVModul, so a hard cast keeps that behaviour. I still need to check that PVModul.Clone does a real copy and does not return the same reference. I also need to check whether other places in the project use the same ICloneable(Of IPVModul) pattern.

The same fix applies to all three places: GestellS, GestellCalnovia and GestellRallaTix. A test should build a DachZeichnung with a module and a mounting system whose PVModul is Nothing. It should check that after this step the mounting system holds a PVModul that is not the same instance as the drawing's module but has equal values, and that SubGestellChanged is True.